The JSON-wrapper model classes in the NSX policy bindings compare their wrapped text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash.

Each wrapper's Equals calls String.Compare between its _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case therefore counts as equal but can hash to different buckets, which breaks the hashing contract. I could instead make the hash case-insensitive, for example StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so treating "Up" and "up" as the same payload is wrong in any case. Switching the comparison to StringComparison.Ordinal fixes equality and makes it agree with the existing hash. Any code that relied on case-blind matching will see different results.

The same pattern appears in many wrapper classes, so every one needs the same edit, and any remaining ones need checking. The comments that describe the case mismatch should go. Notes that are still true should stay: formatting or key-order differences still make equal data unequal, and a null _jsonString still throws in GetHashCode. Tests should check three things. Two wrappers with identical text are equal and have the same hash. Text that differs only in case is not equal. A null input returns false.